The speed update in the Motor class carries a stray "* 1" factor that does nothing. It makes the acceleration formula harder to read next to its worked example. The line should read cleanly, and vehicle behaviour must stay exactly the same.

Right now moveSpeed is the current speed.magnitude plus (mGas - idle - mBrake) times ((speedMax - speed.magnitude) / speedMax + 0.2f), scaled by Time.deltaTime and then by a literal 1. Multiplying by 1 changes nothing. It only hints at a tuning constant that does not exist, and it makes the line harder to match with the comment's worked example of 20 * 0.7 = 14 per second. Dropping the factor is the smallest correct fix. A named multiplier would be the other option, but it would add a knob nobody asked for.

The clamp against speedLimit and everything after it stay as they are. This is part of a wider tidy-up; the camera code, for example, drops its unused xAngle. A test should pin down the worked example: speedMax 100, speed 50, mGas 30, idle 10 and no brake should give 14 per second scaled by deltaTime. It should also cover the case where braking makes the change negative.